The Actor serializer in the activity diagram modelling code uses local variable names that say the wrong thing. A cast Actor is called `context`, which reads like the serialization context. A moniker is called `m`. A collection of ActorHasFlowElements links is `instances0`. A `Type` used for the short-form check is `objectsCreated`. A tag name is held in `serializerName` or `monikerName`. These names make the read and write paths hard to follow and easy to misread when reviewing changes. Please give the locals names that describe what they hold. Serialization behaviour and the XML output must stay exactly the same.

The file serializes Actor elements. ReadElements casts the element to Actor into `loc_element` and passes it to ReadChildElements. WriteElements does the same cast but calls the result `context`, and the moniker-key and qualifier methods also call their Actor `context`. ReadElements and WriteElements already receive a parameter named `serializationContext`, so a second thing called "context" is confusing. In WriteChildElements the link collection is `instances0`. The `Type` used to decide between short-form and full-form writing is `objectsCreated`, but it holds `typeof(ActorHasFlowElements)` and has nothing to do with created objects. The moniker built in the reference-reading helper is just `m`. In the derived-class lookup setup, the XML tag name is stored in `serializerName`, and the moniker tag name in `monikerName`. Nearby, the reference-reading helper uses `monikerName` for the raw reference name, which makes the two easy to confuse.

The problem is purely readability. The names lie about, or hide, what the values are. Anyone checking the round-trip contract, which says links whose exact type is ActorHasFlowElements are written in short form and subclasses in full, has to decode `objectsCreated` first.

I'll rename locals only. The Actor casts become `actor`. `m` becomes `moniker`. `instances0` becomes `links`. `objectsCreated` becomes `shortFormType`, since it marks which link type gets the short form. `serializerName` becomes `tagName`, and `monikerName` in the derived-monikers loop becomes `monikerTagName`, so it no longer clashes in meaning with the reference name elsewhere. I won't rename the `element` parameter of ReadChildElements and WriteChildElements. I won't touch any method signature, override, XML string like "flowElements", or other member either. Those belong to the generated serializer framework, and callers may depend on them. All renames are local to their method bodies, so nothing else in the project has to change. I'll still do a quick search to make sure no partial class elsewhere relies on these names.

I need to watch for shadowing and collisions. `actor` must not clash with any existing local or parameter in those methods. In the moniker-key method `name` already exists and stays, and `actor.Name` feeds it. `moniker` must not collide with anything in the reference-reading helper. In that helper the raw reference name keeps the name `monikerName`, which is why the derived-class loop gets `monikerTagName` instead. `links` and `shortFormType` are new names within WriteChildElements. The semantics stay the same, including the null-yielding `as Actor` cast that ReadChildElements relies on only when a flowElements wrapper is present, and the `GetType() != shortFormType` comparison.

The comments stay as they are. They already describe behaviour in terms that fit the new names better: "short form", the tag-name uniqueness note and the moniker location notes.

No behavioural test is strictly needed, but existing serialization round-trip tests should keep passing unchanged. The useful things to pin down are these. An actor with flow-element links writes a flowElements wrapper with short-form children and reads back to the same links. An actor with no links writes no wrapper. A link subclass is written in full through its own serializer. Moniker references keep their line and column information when the reader supports IXmlLineInfo. If the output for a sample model is byte-identical before and after, that confirms the rename is safe.